In the test scene the driven vehicle makes no sound. There is no engine start, no running loop that follows the throttle, and nothing on reaching the goal or exploding. Also, once the throttle is released, the engine's pitch and volume should fall away gradually instead of tracking the raw input. This lets tests check the audio behaviour.

The test vehicle built in Scenes gets its body, collider, collision effects and visual center, but it never gets a VehicleSounds component. Driving therefore produces no audio at all. I'll add VehicleSounds to the body and assign its startingSound, runningSound, reachedGoalSound and explodedSound ids. Those ids only resolve if the root's AudioController has matching items in the Default category, so that category needs entries for them too. EngineRunning has to loop. I should still check whether VehicleGoal and VehicleExploded also need items.

VehicleSounds already smooths the throttle into currentThrottleFactor, but pitch and volume read pitchThrottleRange directly, so the smoothing is wasted. Both should lerp on currentThrottleFactor instead. The test should pin down three things. The engine loop is not playing before the throttle is pressed and is playing after holding it. After the throttle is released, ThrottleBrakeInput reaches zero while the engine volume stays clearly above runningSoundMinVolume. Switching back to Build stops the loop.